The message box API still carries the old "BK" prefix on every type: the box itself, its data, its type and its result. It reads like a leftover from another project and clutters every caller, from the menu's quit and exit prompts to the in-game exit confirmation. I want the prefix dropped so callers write MessageBox, MessageBoxData, MessageBoxType and MessageBoxResult instead. Behaviour must not change at all: the same buttons, the same answers, the same Escape handling and the same fade-out before the result is reported.

The panel script reads everything from the static current data on the box class. In OnEnable, Type chooses which of the no-button, one-button or two-button panels is active. Button1Text and Button2Text replace the stock localisation keys unless they equal "Default". In Update, ShouldUpdate triggers a text refresh and NeedToClose triggers a single forced close with the close result. Escape answers OK for an OK box and No for a Yes/No box. ResultSelected keeps only the first answer. ForwardTweenFinished then sends that answer upwards under the message name "ShouldDestroyMessageBox". None of this logic needs to move. Only the names it refers to change.

The need is purely about naming. The prefix appears in the class comment, the mResult field, every switch case and every call to ResultSelected. The same is true in MenuRoot, in HUDManager's exit confirmation, and probably in the box class and its data class themselves. I am also giving the result and type enums files of their own under the new names. The member names keep their MBR_ and MBT_ prefixes and their current order: None, OK, Yes, No, Close for results, and None, NoButton, OK, YesNo for types. Keeping the order matters if anything stores or compares these as integers.

I considered leaving the old types in place as thin forwarding wrappers, or adding per-file using aliases, so the rename could be spread out over time. I am not doing that. Two parallel enums would not convert into each other, so a handler typed on one could not subscribe to an event typed on the other. A half-renamed codebase is also harder to read than either end state. A single sweep is smaller and the compiler checks it, with one exception.

That exception is SendMessageUpwards. It is matched by method name at runtime, so the compiler will not notice if the receiving ShouldDestroyMessageBox method still takes the old result type or was missed in the sweep. That receiver, wherever it lives above the panel, still needs a look to confirm its parameter is the renamed result enum. The same goes for any prefab, scene or inspector hookup that refers to the box component by type name. I also want to check that no imported namespace already defines a type called MessageBox, since that would make the bare name ambiguous.

The event subscribers follow the same pattern everywhere. OnQuitResult and OnExitResult in MenuRoot, and OnExitResult in HUDManager, take the result enum, compare against the Yes answer, and unsubscribe themselves on every answer. Their signatures have to change together with the event's delegate type, or the += and -= lines stop compiling. I will search the whole project for the old prefix so that comments and any remaining callers do not keep it.

For tests, the TestWorld helper can give me a clean world for each run. I would display a Yes/No box through MessageBox.DisplayMessageBox with a subscriber attached, then drive an answer and run frames until the result arrives. The subscriber should receive exactly that answer once and be unsubscribed afterwards. A second test should set NeedToClose and check that the close result is delivered only once even across several frames. If Escape can be simulated, I would also check it yields No for a Yes/No box and OK for an OK box.